The game's test suite has no coverage of the end of the explorers' mission chain. Nothing checks that finishing the 30th mission from the explorers' house actually awards the sailboat ride, shows the prize toast, and makes the sailboat appear in its garage bay. The ferry gate is meant to depend on that boat, so a break anywhere along this path would leave players stuck with nothing failing. I want a playthrough-style test for it. It should start from a save with the first 29 missions done, accept and complete the 30th, and confirm the prize is won, announced and visible.

The existing tests in this class drive the live game context. They talk to NPCs with Talk, read toasts through Shows, and wait on world state with GameRun.Until, which is how the cafe bike prize is already checked. The explorers' chain is long. Playing 29 missions in a test would be slow and brittle, so I'll put the tracker into a late-game state instead. I'll gather the chain as the definitions whose Giver is "npc.bm.explorers_house" and take the last one as the thirtieth. Then I'll mark the first 29 Completed through tracker.Load, using the current States plus those entries. That mirrors how a save is loaded, so the giver should offer mission 30 through its normal dialogue. The choice ids bm.choice.tell_me, bm.choice.accept and mission.choice.switch_yes probably match what the giver presents. The switch confirmation suggests another mission may already be active, and that still needs a check.

To finish the mission I'll send one MissionSignal per objective, built from its Type and Target. That is the same shape the game's reporting uses, and it keeps the test working if the objectives are reworded later. I'll record HasPrize before accepting so the test proves the prize was won by this mission and was not already owned. I'll also assert that the last definition's id is "mission.bm.explorers_house.30", which guards against the chain's ordering shifting.

The assertions need to cover several things. The mission becomes Active after the dialogue. The prize "ride.explorers.sailboat" is held afterward. The toast text comes from formatting "toast.prize.ride" with the ride's localized name. The "Shown" child of "Bay_ride.explorers.sailboat" becomes active within the wait. For the new usings, List needs System.Collections.Generic, and the mission types need DralaRia.Missions.Definitions and Runtime.